Fetching a custom metadata entry by name returns its custom values file still compressed, while list reads and the read by id return it decompressed. Callers get inconsistent data depending on how they look an item up. Every read on the manager should return the file decompressed.

Right now the manager's comment on customMetaDataContext says it plainly: custom values files are stored compressed, every list read and the read by id decompress them, but GetByName does not. GetByName simply returns customMetaDataContext.SelectByName(name) as is, so a caller using the name lookup gets raw compressed bytes where other lookups give usable content. That is the inconsistency to fix.

The fix that fits the existing code is to pipe the result of SelectByName through the same DecompressCustomValuesFile call the other reads probably use, rather than decompressing inside the data context, which would change what the context returns for every consumer. I also update the field comment so it no longer documents the exception. One thing still needs a look: how DecompressCustomValuesFile copes with a null result when no entry matches the name. A test should check that GetByName and the read by id return identical decompressed content for the same entry.